Passenger requirement generation can fail when the leftover weight fits no remaining type and no single-unit passenger has been picked yet, because the fallback expects one to exist. Generation should always finish, with the generated weights adding up to UnitsToDeliver.

When no active type's Weight is at most the rolled units, the loop finds the existing requirement for defaultSingleUnitType with First and adds all remainingWeight to its Count. This is a lookup, not a creation, so it throws if that type was never picked earlier. The old comment states that assumption, but the pool logic above probably lets the single-unit type drop out, so the assumption breaks. I plan to keep the single-unit type in the pool. It fits every roll, so this fallback runs only when the must-use types have taken every slot and emptied the pool. The comment needs rewording to match.

I prefer this to making the fallback create the item. Creating it there could probably add an entry beyond the slot limits. Keeping the pool valid leaves the fallback as a rare path.

One case still needs a look. When must-use types fill every slot, the single-unit requirement may not exist, so that path could still throw. Tests should cover many seeds and a setup where must-use types fill all slots. In each, generation must not throw and the counts times weights must sum to UnitsToDeliver.